Two problems need fixing. First, in the main menu, a non-numeric value in any number field (ports, time limit, score limit, start/end delay, auto-start players) crashes saving with a parse error. Hosting with no host port saved also starts on port 0. Bad or empty input should be ignored, and hosting should fall back to 7777. Second, explosions treat walls behind a target as cover. Only obstacles between the blast and the target should block damage.

In `MainMenu.SaveAllUserPrefs`, each number field is checked only for being non-empty and then passed to `int.Parse`. Text like "x" throws, so `JoinGame` or `StartGame` never gets to connect. I'll switch each field to `int.TryParse` and store the value only when parsing succeeds, so bad input leaves the stored pref alone. `StartGame` reads `hostPort` from PlayerPrefs, and that is 0 when nothing was ever saved. I'll map 0 to 7777 there rather than writing a default into prefs, so clearing prefs still behaves sensibly. With that fallback in place, the scripted demo no longer needs to type 7777 into the host port. The test should clear prefs, put "x" in the join port, call `StartGame`, and expect the host on 7777. The join that follows then changes its expected output.

In `Explosion`, the blocking check casts `Physics.RaycastAll` toward the target's position plus `Vector3.up`, with length `range`. Any collider beyond the target along that line, but still within range, counts as cover. I'll limit the ray length to the distance to that aim point, in both places the check runs. The test setup changes to cover this. One player sits behind a wall that lies on the line from the blast, and should stay at 100 health. A wall placed beyond `me` should not stop `me` taking damage. A rigidbody crate at `me`'s spot should be pushed away from the blast (positive z).